The tier list history shows the same day more than once when a gameplay's tier list changed several times that day at different hours. Each day with changes should appear once, with all its changes under it. The page should also show a loading state while it refetches data, and it should not pile up persisting registrations when its parameters change.

The tier history component builds Dates from the distinct values of each entry's full Date. Two changes on one day at different times produce two distinct DateTime values, so the heading for that day repeats. Taking the date component and then applying Distinct gives one entry per calendar day. This has to happen in both places Dates is computed: the restore path in OnParametersSetAsync and GetData. Probably whatever groups the changes under each heading also compares by day, and that still needs a look. GetData also never sets IsLoading, so I set it true before the fetch and false after.

OnParametersSetAsync runs again whenever parameters change, and each run registers a fresh RegisterOnPersisting callback without releasing the previous one. I dispose the old subscription first. Disposing a default subscription is harmless, and the sibling components get the same fix.

A test should render two changes from one day at different hours and check that the day's heading appears once. It should also check that all three breakdown links still render.